The call log report form and several other client forms use vague or misspelled local names: `flag`, `strArray`, `split2`, `splt`, `a`/`b`, a semaphore called `s`, `totalCallMinuites`, and a parameter called `ReplaceNullInputString`. Anyone reading `BuildReport` or the other parsing loops has to work out what each variable holds before they can follow the logic. The names should say what the values mean, and equivalent values should be named the same way across forms. Behaviour must stay exactly as it is: the grid contents, the "N/A" substitution and the "no calls" message.

`BuildReport` takes the server's reply already split into records. It skips empty entries and splits each record on ';' into "key=value" pieces. For each known key it picks the matching piece and fills one cell of `dataGridViewCallLog`, passing the value through `ReplaceNull`. A boolean records whether any non-empty record was seen. If none was, the user sees "No calls were made with the given restrictions." That boolean is called `flag` and the split record is `strArray`. Neither name helps: `flag` hides that it means "at least one call row was added", and `strArray` only gives the type.

I'll rename `flag` to `anyCall`, which reads naturally in the closing `if (!anyCall)`. I'll rename `strArray` to `fields`, because each element is one key=value field of a call record. In `ReplaceNull`, the parameter `ReplaceNullInputString` repeats the method name and uses PascalCase, which looks like a type or property. A plain `text` is enough, since the method only compares it to the literal "null" and returns "N/A" or the input unchanged.

I could also pull the repeated `Where(...).Single().Split('=')[1]` lookups into a helper, or parse each record into a dictionary once. That would make the loop shorter. It would also change behaviour: how a missing key, a duplicate key, or a value containing '=' is handled depends on exactly those calls, as the existing comment explains. I want this to be a rename and nothing more, so every expression keeps its current shape and only the identifiers change. The comment above the lookups stays where it is. Any change to that parsing belongs in its own change, where its effects can be looked at on their own.

The same naming problems appear in sibling forms, and I want them consistent. The campaign and external-reference loaders split each record into `split2`. That becomes `fields` as well, so "one record split on ';'" has the same name everywhere. The summary report already uses `anyCall` for the same meaning. `totalRoundedCost` and `totalRoundedTransferCost` become `totalCost` and `totalTransferCost`, because the comment there says they add the unrounded values; the old names claimed the opposite. `totalCallMinuites` gets its spelling fixed. The IP parser's `splt` becomes `parts`. The semaphore `s`, which serialises handling of the answers list, becomes `answersLock`, so its `WaitOne` and `Release` calls read clearly. In `SaveMapping`, the parallel lists `a` and `b` become `keys` and `values`.

Each rename needs every use updated. In `BuildReport` that means all ten cell assignments and the final check. For the semaphore it means both the wait and the release in the receive callback. Some new names are already used elsewhere in the same scope, and a single-letter name may appear inside lambdas such as `s => ...`. So before relying on the compiler I still need to look at each method and confirm nothing is shadowed or captured differently. In particular, the semaphore rename must not touch the lambda parameters named `s`.

Since nothing should behave differently, tests should pin the current behaviour. A record with all ten keys should fill every column with the same text as before. A value of "null" should still show as "N/A". Input made only of empty records should still raise the information message, and any non-empty record should suppress it. The summary totals and the answers handling should produce identical results.